Doc comments in the vicinity-map code point at section numbers of a spec document, such as "spec §5" and "spec §4.1". A reader of the source can't follow or check these, and they go stale when the spec is renumbered. The comments should stand on their own and keep their meaning without the references. Other modules in the project are getting the same cleanup.

The vicinity-map file has two comments that depend on an outside spec. The namespace summary says the blueprint is pure domain with no SQLite, then adds "spec §5". The summary on MapPaper.Scales calls the list of round scales (500 up to 50000) the default row and adds "spec §4.1". The Thai text already says everything that matters, so the section numbers only tie the code to a document it shouldn't depend on.

I'll drop just the spec references and leave the rest of each sentence alone: the no-SQLite note, the "แถว default" wording, and the micron coordinate explanation that follows. Nothing executable changes. The Scales values, Custom, and the record stay exactly as they are, so no test needs to change. Other modules, such as Truss, Rebar and RoofStructure, probably carry the same kind of §, FL- or PLAN.md references and are getting the same treatment. I should probably search the rest of this namespace for any leftover "spec §" text.